When a panel in the first set is placed programmatically through step3 instead of being swiped, it stays eligible for swiping. A later swipe on that same panel moves it again and adds to GameManager.Instance.count a second time. The count then runs past the number of panels actually placed, and whatever depends on that count is thrown off. A panel placed through step3 should count once, exactly like a swiped one, and later swipes on it should do nothing. The doc comment on the guard fields should describe this.

In step3 each of the four branches increments GameManager.Instance.count, hides an arrow, flips a sprite and tweens the panel into place. None of them touches the guard booleans top1, bottom1, right1 and left1. The swipe path in TouchY clears the matching guard when it places a panel, and the inline comment on the temp == 1 branch already admits this difference. Because of it, a panel placed by step3 still looks unplaced to the swipe handling. A swipe can move it and count it again.

The fix is to clear the guard in each branch, right where the count is incremented: top1 for temp 1, bottom1 for 2, right1 for 3 and left1 for 4. I keep the pairing the guards already use. Branch 3 tweens the object named "left" and branch 4 tweens "right", so I want to confirm against TouchY that right1 and left1 really guard those objects and that I'm not crossing them. I could instead make step3 call into the swipe code, or derive the count from panel state. Both reshape more than needed. Setting the same flag the swipe path sets keeps the two entry points consistent with minimal change. Once the guards behave this way, the stale comment on branch 1 goes away, and the summary on the guard fields should say the guard clears when a panel is swiped or placed through step3.

A test should load the scene, call step3 for panels 1 through 4, and then perform a swipe over a panel. It should assert that the count stays at 4. Then it should click shape1 and check that box2 lands where the completed sequence puts it. That proves the inflated count no longer derails what follows. Other scene12 tests that swipe panels directly should be unaffected, since the swipe path is unchanged.